The guard tower's three march detail views (incoming attack, reinforcement, transport) each fill in the same shared fields on their own: switch to the page tab, the sender's full name, the source coordinates, and the arrival countdown. The fields are also registered for ticking. These copies can drift apart. A fix to how the sender or countdown is shown has to be made three times, and forgetting one gives inconsistent pages. I'd like that common part to live in one place, with each view only filling in what is specific to it. Visible behaviour should stay exactly as it is today.

Right now `view__d_incoming_attack_list_item`, `view__d_reinforce_list_item` and `view__d_transport_list_item` each look up their page in `m_ui_container` by name and call `m_page_tab_group.SetTab(page.transform)`. Each then sets `name_lb` from `DataUtil.GetFullUserName` with the source user and alliance nickname, and sets `from_xy_desc` from `m_source_crood`. Each also sets `time_lb` to `Util.SecToHMS` of the clamped remaining time and stores `action.m_time_end` in `m_end_time_dic` under the page transform. The only real differences are the page name and the page-specific fields. Attack sets `to_xy_desc` and a troop count. Reinforce sets a troop count. Transport sets the resource rows.

The problem is plain duplication. Six identical lines in three places, and the countdown registration in `m_end_time_dic` is the kind of line that gets missed when a fourth detail page is added. Without it the time label would never tick.

I'll pull the shared part into one private helper. It takes the page name and the `ActionDetail`, does the tab switch, the name, the source coordinates, the time label and the end-time registration, and returns the `UITransform`. That lets each caller keep writing its own fields. I considered passing a callback for the specific fields, or keying a table of page names by action type. Both add indirection for three small handlers, and returning the page keeps each handler readable top to bottom.

Ordering is one thing to check. Before, attack and reinforce set `time_lb` and the dictionary entry after their specific fields, while transport did it after the resource loop. Now it happens before. Those writes touch different labels and the dictionary entry is only read by the periodic update, so the order shouldn't matter. I should still confirm that nothing in the specific-field code reads `m_end_time_dic` or `time_lb`. The clamp with `System.Math.Max(0L, ...)` stays, so an already-arrived march still shows zero rather than a negative time. The attack handler's troop fallback to `m_attacker.m_total_troop_num` for another alliance's rally is untouched.

Nothing outside this class needs to change. The handlers keep their names and signatures, and the update methods like `view_incoming_attack_list_item_update` still read `m_end_time_dic` the same way. The page names passed to the helper must match the keys used before exactly: "incoming_attack_detail_page", "reinforce_details_page" and "transport_details_page". The first is singular "detail" and the other two are plural, which is easy to mistype.

A test, or a manual check if UI tests aren't practical, should open each of the three detail pages. It should confirm the right tab is active, and that the name, source coordinates and remaining time match the action. It should confirm the page's transform appears in `m_end_time_dic` with the action's end time, so the countdown keeps ticking. The page-specific fields should still be filled. That means the target coordinates and troop count for attacks, the troop count for reinforcements, and each resource's amount for transports.